Several tools in this window give wrong results. A FASTA collection loaded from a file has no name, so anything that labels output by collection name has nothing to use. Loading a saved CDF file silently drops its first frequency. Naming a new gene segment never finds the existing numbered variants, so numbering restarts. Partitioning by similarity does not return the split whose groups are least similar to each other. Each should behave as expected: the collection named after its file, every CDF row read, numbering continued, and the best whole split returned.

Two of these are small input fixes. When the FASTA file is read into a PolymerCollection, nothing sets its Name. The file name without its extension is the natural label and costs one assignment. The CDF loader starts its loop at row 1, as if the file had a header. But MakeCDF writes the frequency table with no header row, so row 0 is real data and gets thrown away. Starting at 0 fixes that. The TryParse guard on column 0 is still there, so a stray non-numeric cell is handled the same way as before. I'll update the comment to say there is no header, so nobody "fixes" it back.

In the gene naming branch, genenamebase joins the two parts from GeneSegmentVolume.ParseName with a hyphen. The loop then checks validnames with Contains. If the existing names don't carry a hyphen between those two parts, the check never matches, highest stays -1, and numbering starts over. Joining the parts directly should match the way the names are actually written. I still need to check ParseName's output against real names to confirm where the separator lives.

PartitionBySimilarity is the real bug. For an unknown placed in the second group, the inner loop compares it with s2names. That is its own group, and it already contains the unknown itself, since the Add comes just before. So the "cross" figure is really a within-group figure, including self-similarity. On top of that, maxcrosssim is compared and results cleared inside that inner loop, on a partial maximum, and newresults just marks that this happened. The fix has two parts. First, compare against s1names, the other group. Second, let maxintercrosssim build up over the whole split, and only then check it against maxcrosssim to replace results. That makes the stored partition the whole split with the lowest worst-case cross similarity, which is what the comment about keeping maxcrosssim across seed/alternate pairs promises. It also makes the newresults flag unnecessary. I should still check how the branch that adds to s1names contributes, so the cross measure isn't lopsided.

For tests, the partition test should assert the split of lowest cross-group similarity, not just that there are two groups covering every sequence once. A CDF round trip through MakeCDF should keep the first frequency. Loading a FASTA file should set the collection name from the file. The gene numbering case needs a fixture with an existing numbered variant.